The record-id counters for the PartsEx parts and material lists have names that mislead. One suggests hole sets, and the other suggests a generic material id. Anyone who reads the numbering, reset or file-loading code has to guess which list each counter belongs to. Rename them to match the lists they number, with no change in behaviour.

The class holds two such counters. maxHoleSetId hands out RecordId values to new partsExParts entries when no parts ID is given. maxIdMaterial does the same for partsExMaterials. ResetPartsExParts and ResetPartsExMaterials set them back to zero, and the static readers fill them through out parameters when FileRead_PartsEx_Parts and FileRead_PartsEx_Material2 load the SFP or SKP files. Nothing in the name maxHoleSetId ties it to PartsEx parts, and maxIdMaterial sits awkwardly beside the other max*Id fields. The clear fix is to name each counter after the collection it numbers, so they become maxPartsExPartsId and maxPartsExMaterialId.

This is a pure rename, so every place that uses the counters has to change together. That covers the field declarations, both Reset methods, the two increment sites and their comments, the out arguments in the path-choosing readers, and the doc comment that says the reader replaces the counter. The other files need a search for any stray references. A regression test should check that new entries still get RecordId values of max+1 after a load, and that they start at 1 after a reset.